Some job tests still read or push player flags by bare numeric ids such as 6, 121, 100 and 3, even where the push beside them already uses the named PlayerFlagId. These magic numbers obscure which flag is meant and can silently drift from the enum. All flag references in these tests should use the named ids.

In ItemJobTests the pushes already build CaUpdatePlayerFlagNtf with (int)PlayerFlagId.DFLAG_ACTION_POINT_BUY_COUNT and (int)PlayerFlagId.BFLAG_BUY_VIP_CHEST. The waits that follow, however, call Player.Instance.getFlag(6) and Player.Instance.flag(121, 2). So the test assumes those enum members equal 6 and 121. If the enum is renumbered, the push and the check would name different flags, and GameSession.Run would wait on the wrong one. Casting the same PlayerFlagId member in both places ties the check to the flag that was pushed. I keep the expected values (3, and bit 2 after a push of 1 << 1) and the getFlag/flag calls as they are, changing only their flag ids.

The same cleanup belongs in the other job tests. ActivityJobTests pushes flag 100, which should become FLAG_MAX_GENERAL_LEVEL. ManorLadderJobTests pushes flag 3, which should become DFLAG_QUNYING_PVP_COUNT. Its hard-coded eight fought battles reads better as ConstValueConfig.CONFIG_MAX_QUNYING_PVP_COUNT. The bought-battle push there keeps its value of 7. I should check that this value is still consistent with the configured maximum. Other numeric flag uses in the remaining test files probably need the same treatment.